MySQL connections in this helper class leak when a query throws. The table-listing method opens a connection and only closes it on the happy path. Another method's catch block sets an error code but never releases its connection. Under repeated failures the pool can run dry, so connections must be released on every path.

The method that runs "SHOW TABLES FROM" plus the database name opens a MySqlConnection and runs the command. Afterwards it calls sqlConn.Close() twice, but only when nothing throws. An exception from the command or the reader skips both calls, and the connection stays open. The other method near the end of the file catches errors, sets iRet to -1 and returns. Its catch never closes or disposes sqlConn, so every failure there also leaks a connection.

For the table listing, the smallest fix is a try/finally that starts right after Open() and ends just before the strRet substring trimming. The finally closes the connection, and the existing closes can stay because closing an already closed connection is harmless. A using block would be cleaner, but it means re-indenting more code than the fix needs. In the catch block I close and dispose sqlConn directly. Whether that method's success path already releases the connection still needs a look. A test should force a bad query in each method and check that the connection ends up closed.